The curse-handling code in ItemUse uses names that no longer fit the rest of the project. The curse lines for a lost maximum hit point are named after the stat, not the message. The death-state check leans on a type named exactly like the creature property. I want these names brought in line with the shared ones, with no change in behaviour.

Right now the disease branch picks CurseLine.MaxHitPointDrop1 when the drop is exactly 1 and MaxHitPointDrop2 otherwise. The kill branch reports CurseLine.Killed only when creature.DeathState is not DeathState.Alive. Having the enum share its name with the DeathState property is confusing. Elsewhere it forces (int) or (short) casts, as in CharacterSheet, Experience and BlowLanding. Those files are moving to the shared DeathStates constants, so this file has to follow or it will no longer build. The same goes for the renamed curse lines, which are now LifeLostOne and LifeLost.

This is purely a rename. The drop clamp against MaxHitPoints, the drop == 1 choice between singular and plural lines, and the order of setting HitPoints to 1 before CurseKills all stay as they are. A test should check that a drop of 1 still gives the singular line and a larger drop the plural one. It should also check that Killed is reported only for a member who is no longer alive after the kill hook.